Reading InfoBlock1 through InfoBlock4 on this view model can throw a NullReferenceException when their backing helpers were never created, for example through a constructor path that skips that setup. These properties should return null in that case so bindings and callers keep working.

Right now InfoBlock1 through InfoBlock4 are overrides that read _infoBlock1.Value through _infoBlock4.Value directly. If the matching backing field was never assigned, any read fails, including a binding evaluation. The other view model already guards these same four properties with the null-conditional operator, with a comment saying the null check covers a constructor that never creates the helper. This class probably has the same kind of path, so it needs the same protection.

I'll switch each getter to _infoBlockN?.Value. That gives null while the helper is missing and the real value once it exists. I could instead force every constructor to build the helpers, but I haven't checked every construction route, and the guard stays in place regardless. It's also worth checking that consumers accept a null string. A test should build the view model through the path that skips setup and confirm all four getters return null without throwing.